Other parts of the program need values from the energy-balance form that it does not provide today. The property grids, FormE2 charts, printouts, the envelope element table and the project-open routine all read them. These values are the energies of the heating and hot-water balance, the hot-water efficiency and source factors, the internal-gain values, the heated volumes, the ventilation choice and the selected grid rows. All of them must be readable and writable from other forms. Where a value already exists under another name, both names must always give the same number. Otherwise the displayed and printed results drift apart.

FormE5 keeps a few public fields at the top, such as DD_DobiciOdLjudi and DD_PrisutnostTokomDana. The code that other forms read from it assumes a much wider set. It expects the transmission, solar, people and appliance energies, the heating and hot-water need, system losses, final and primary energy, CO2, and the totals. It also expects the hot-water efficiency and source factors, the reference and user-entered internal gains, the zone volumes, the ventilation code and cell, and the selected rows of DataGridViewLV and DataGridView2. The new SubAUF2 in ClassE3 writes into FormE5.DataGridView2 and reads FormE5.OmotacZaHtb. MDIParent1.SubPopulate repopulates the grids after a file opens. All of this needs FormE5 to expose the data in one place.

Plain public fields are enough for the values that have no other home. Five of the names are a problem, though: QhNd, QhSys, EtaH, QwNd and QwSys. They mean the same as EnergijaPotrebnaZaGrejanje, GubiciSistemaZaGrejanje, EtaGrejanja, GodisnjaPotrebnaToplotaZaPripremuSTV and GubiciSistemaZaSTV, which the calculation probably already sets. A second field for each would let one name be updated while the other is printed, and the two would silently diverge. So I make each a property whose getter and setter go straight to the existing field. Whichever name the computing code writes, every reader sees the same number.

Two values already live in the project data and should not get another copy. The single-zone heated volume is what the geometry grid stores in MDIParent1.PodaciAll.PodaciE3.ZapreminaGrejanogProstora, so I make it read-only over that. The manually entered envelope area is kept in PodaciE3.Rezerva1DecimalMatrix(1, 9), so a read-write property over that slot keeps it in the project object. It probably then travels with the saved file and comes back when a project is opened. If it were a form field, opening another project would leave the old area behind.

Some defaults matter. EtaW starts at 1, because a loss percentage of 0 means an efficiency of 1. Starting at 0 would make any division by η.w fail before the user touches the hot-water settings. GubiciSistemaSTVAutoTransferBoolean starts False. VentCode starts as an empty string, not Nothing, so string comparisons and the property grid do not stumble. SelLV, SelectedSklopTip and SelectedSklopNum are 1-based, and I say so in a comment, because the grids are 0-based.

The properties over PodaciE3 have edge cases. They dereference MDIParent1.PodaciAll.PodaciE3. If a property grid or chart reads them before a project object exists, they would throw, so I still need to check the start-up order. Rezerva1DecimalMatrix must be dimensioned at least to (1, 9), and older files with a smaller matrix need a look. The rest of the work lies elsewhere: the balance routines must assign these fields where they compute them, and the readers must use these names.

Tests should pin down the following. Setting QhNd changes EnergijaPotrebnaZaGrejanje, and the reverse holds; likewise for the other four aliases. EtaW is 1 on a fresh form. A value written to PovrsinaOmotacaManualInput appears in Rezerva1DecimalMatrix(1, 9) and survives saving and reopening a project. After opening a file, ZapreminaGrejanogProstoraSingleZone equals that project's stored volume, not the previous one.